While the help tile is open, pressing Escape should just close the help view and go back to play, as tapping away does. Today it fires the general back action instead. That dumps the player out of the game rather than dismissing help, and the next tile tap isn't treated as a normal move.

The help-viewing state's Update checks for Input.GetKeyDown(KeyCode.Escape) and calls controller.OnBack(). That is the game-wide back behaviour, so it acts on the whole game rather than on the overlay. Inside that state, Escape should mean "close help". The narrowest fix is to set help.Viewing = false. Closing then goes through the same path as the other close actions, and whatever already reacts to Viewing turning false should take the controller back to PlayState. I'd rather not add a special branch to OnBack, because it has other callers and shouldn't need to know about the help overlay.

The existing MenuTests case should be extended. After the existing close, tap tile 25 again to reopen help. Then send Escape and assert that HexTile.helpTile.Viewing is false. Next, tap tile 27 and assert that the state is PlayState, that Arena.Instance.Moves is 1, that no Bubble remains, and that no errors were logged.